The inventory item entries in this list no longer line up with what InventoryItemUI.Initialize accepts. The call still names an icon scale and a label scale adjustment, so the view probably fails to build. Headers and entries should keep their intended hold-to-press timing.

InitializeInventoryItem sets up every entry, whether header or list item, through inventoryItemUi.Initialize. It passes InventoryLocation.None, the asset and event databases, and then iconScale: 1f and labelLerpScaleAdjustAmount: 0.2f as named arguments. Initialize's parameters now appear to cover hold-to-press button durations, not icon or label scaling. If so, those names no longer resolve, and this call is probably a compile error.

I'll keep the values 1f and 0.2f and bind them by name to setHoldToPressButtonDuration and setHoldToPressMinimumButtonDuration. I prefer named binding to positional arguments because it stays correct if the optional parameters are reordered. It is also what this call already does. I still need to check Initialize's signature to confirm the intended mapping: 1f as the full duration and 0.2f as the minimum. I also need to look for other call sites that use the old names. A test should check that an entry set up here reports those two durations and still routes OnSelfSelected by isItemDefinition.